The Appointment model mistypes three properties. Assets is a list of general assets rather than the per-appointment asset records, and the scheduled start and end times are full dates when they are only times of day. Correct the typing so appointment data binds and round-trips properly.

Appointment already has a ScheduledDate property, yet ScheduledStartTime and ScheduledEndTime are also typed as Date. That means each time carries a meaningless date part, and it probably does not deserialize cleanly from a time-only value. Typing both as TimeSpan matches what they mean: an offset within the scheduled day. Assets is typed as List(Of Asset), but an appointment should hold its own link records, so it becomes List(Of AppointmentAsset). This is part of a wider correction of model types. Other classes are getting the same treatment, for example ClinicAppointmentSummary.Appointments and FunctionalStatistics.AggregateTime.

Any code that reads ScheduledStartTime or ScheduledEndTime as a Date, through .Hour, TimeOfDay, or comparisons with Date values, will stop compiling. Each caller needs a look, and where a full instant is needed it should combine ScheduledDate with the TimeSpan. Code that walks Assets expecting Asset members has to go through the AppointmentAsset type instead. I also need to check whether AppointmentAsset exists with the members callers use. A test should deserialize an appointment whose times run past noon and whose asset list has entries, then check that the TimeSpan values and the AppointmentAsset items come through intact.